Many UI windows and property objects subscribe to property-change notifications with a bare literal 2 as the receiver channel. That number says nothing about what it means, and it is easy to get wrong. They should refer to the named UI receiver channel so the intent is clear and consistent everywhere.

Right now UI_WelfareView.AttachEvent calls AddPropChangedNotify(2, …) with an empty OnNetPropertyChanged handler. Many other windows do the same, including UI_HeroView, UI_MainShop, UILoginSelect and UI_SevenDaysReward. PropCollection and PropHero pass the same 2 to PropertyNotifyManager.Singleton.RegisterReceiver. Some comments even call it "channel 2". PropertyNotifyManager already exposes a RecevierType enum with a UI member. I'm relying on that member mapping to 2, and I should confirm it before switching, because otherwise receivers would silently stop getting events. So I'll pass (int)PropertyNotifyManager.RecevierType.UI at every call site. Both methods take an int, so a cast is the smallest change. Changing the signatures to take the enum would be cleaner, but it would touch the manager and every caller's types.

This is purely a readability change; behaviour should be identical. I'll grep for any other literal-2 registrations so none is left behind. A test should check that a UI-channel event still reaches a registered window handler and PropHero's OnNetPropertyChanged.